The header-total code refers to line columns through a field map whose name does not match the naming now used for return columns. The return side is moving to one consistent `Common.FieldMaps` naming, while line references here still use the older, oddly named map. The line map should follow the same convention so both maps read alike. Behaviour must not change: deleting or editing a line has to adjust the invoice, statistical, units and net-mass totals exactly as it does now, including the transaction-21 and French procedure-25 cases.

The code I am touching in `IDEP.Operations` keeps a header's running totals in step when a line changes. For the original version of a row, it reads the row's values through `Common.FieldMaps.LineCodes`. Under `hc.YearInfo.SubtractTransaction21`, a line whose original transaction codes are "2" and "1", or "21", is treated as a subtracted line. So is a line with original procedure "25" when the member state is FR. For such a line, the rounded invoice, statistical, units and net-mass values are added back to `hc`. For any other line they are subtracted. Each value is rounded with `Jalvedor.Alternative.Round` to the decimals `hc.YearInfo` gives for that field. The branch for the current row version reads most columns by position (9, 10, 28, 30, 23). Only `Procedure` is read by name there, again through `LineCodes`.

The need is naming consistency, not a fault in the arithmetic. Return columns are being addressed through `Common.FieldMaps.ReturnFields` instead of the older `FieldSets.DtoReturn.Levels`. A line map called `LineCodes` sitting next to that reads as if it held code values rather than column identifiers. Renaming it to `Common.FieldMaps.LineFields` makes the two maps parallel. It also makes clear that `TransactionCodeA`, `InvoiceValue`, `NetMass` and the rest are fields of a line.

I could leave `LineCodes` in place as an alias and only add the new name. That would leave two spellings for the same thing, which is exactly the confusion I want gone. So every use moves to `LineFields`, and the old name should disappear. The positional reads in the current-version branch are a separate matter. The comment there already warns that they depend on the `ReturnLines` column order. They still need a look on their own, but not as part of this rename.

Because this is a pure rename, the conditions must come out identical. Reads stay on `DataRowVersion.Original` in the first branch. The comparisons stay `.Equals("2")`, `.Equals("1")`, `.Equals("21")` and `.Equals("25")` against the stored objects. `NullToZero` still guards each numeric read. The grouping of the `OrElse`/`AndAlso` clauses is fiddly, and I have to keep the parentheses exactly as they are. Otherwise the FR procedure-25 case could fall inside the transaction-21 test by accident. The year-info keys such as "InvoiceValue" are plain strings, not map members, so they stay as they are.

Other places need to change too. The map definition itself has to be renamed. Every other reference to `Common.FieldMaps.LineCodes` in the project probably needs updating, and a build will find any I miss. The return-side references, for example in `ReturnActor`, move to `ReturnFields` alongside this. `ReturnActor` also needs a look at the flag it writes for line correctness (`IsCorrect` rather than `CreateLines`), so that the row and `.IsCorrect` agree.

A test should pin down that the totals are unchanged after the rename. It should delete and edit an ordinary line and check the four totals. It should do the same with a line carrying transaction codes 2/1 and another with 21 while `SubtractTransaction21` is on, where the sign flips. It should also cover a procedure-25 line under FR and the same line under another member state. Null values should count as zero, and rounding should be half away from zero at the year's decimals.